The invoice line item form lacks test coverage for choosing a product from the product picker. When a user double-clicks a product in the picker opened by the select button, the form should fill in that product's name and its rate. A regression test should protect this path, because it is how users normally add line items.

Right now the invoice tests check that accepting a line item with no product shows the product error and leaves the form unaccepted. Nothing covers the positive path: opening the picker from btnProductSelect, choosing a product, and seeing txtProduct and txtRate filled. I want a test that stores a product, shows frmInvoiceLineItem with a fresh InvoiceLineItemVM and InvoiceService, and drives the picker through WhileTheNextDialogIsOpen. Inside the picker I find dgvProducts, pick the row whose bound Product has the stored Id, and make it the current cell.

The awkward part is the double-click. The test helpers only offer Click on buttons, and a DataGridView has no public way to raise CellDoubleClick. So I call the protected OnCellDoubleClick through reflection with a DataGridViewCellEventArgs for that row. That means adding System.Reflection. Selecting by Id instead of by index matters because other tests share the database and their rows may already be in the grid. The assertion checks the name and the rate text "12.5" as a pair, so it fails clearly if either one is wrong. That rate is probably the price StoreProduct sets, which is worth confirming.